Exporting a print layout crashes instead of showing an error. If the grid has no usable current row, or the local database cannot be opened or queried, the exception escapes before the routine's own error handling starts, so the user gets an unhandled exception rather than the usual message. All of these failures should end in that same error message, the way failures later in the export already do. The other routine that writes a layout, with four queries, has the same gap and should behave the same way.

Right now this routine builds the LocalDB connection to data\tt_base0.mdf and opens it straight away. It then reads the id of the current row from c1FlexGrid1 and fills three tables: the header from yazdirayar2 by id, and the detail rows from yazdirayar2det and yazdirayar2det2 by anaid, each ordered by id. All of that runs before the try block. Only the code that builds the output strings from deg1, deg2 and so on is covered by the handler that shows the error message.

That ordering is the cause. If con.Open fails, for example because the LocalDB instance named by Zalsatia.instanceName is not there or the mdf file is missing, the exception is thrown outside the try. The same happens if c1FlexGrid1.Row does not point at a valid row, which is probably the case when the grid is empty, or if the "id" cell is null and ToString throws. A failing Fill behaves the same way. None of these reach the handler, so the app crashes where it should report.

I could add a check on c1FlexGrid1.Row before the queries and return early, but that covers only one failure and adds a second error path next to the one that already exists. Moving con.Open, the parameter binding and the three Fill calls to the top of the try sends every failure to the existing message. The connection string, the DataTable objects and the SqlDataAdapter objects can stay where they are, because creating them does not touch the database or the grid. I will keep the comments about using the current row's id and about the ORDER BY keeping insertion order, next to the calls they describe.

The sibling routine, which already wraps its connection in a using block and runs a fourth query on yazdirayar2det3, has the same structure and needs the same change so both exports behave alike. A test should cover three cases. First, exporting with an empty grid or no current row gives the error message and no crash. Second, a missing or unreachable database file also gives the message. Third, a normal export with a valid row still produces exactly the same output as before.